The lookup helper class in the GALVOMEX data layer still carries the old CRDLookup name, which no longer matches the product. It should be renamed to BRILETECLookup. Every place that resolves lookup values, such as the Case-Lost stage id used in the case commission query, has to keep working under the new name so the project still builds.

This method gets the numeric id for the "Case-Lost" value of the "STAGE" lookup type. It calls getLookupIdByValue on a fresh CRDLookup, keeps the id in casestage, and then builds the large commission SQL string. Once the class is declared as BRILETECLookup, that call no longer compiles. I only change the type name at the call site. The method name and its arguments stay as they are, so the query and the stage filtering should behave exactly as before.

I could add an alias or a thin subclass named CRDLookup to avoid touching callers. That would leave two names for one class, which is the confusion the rename is meant to end, so I update the callers directly. The new login form already calls BRILETECLookup.FillLookupAll. Other data and form classes probably still use the old name, and I need to search the whole solution for CRDLookup. The real check is that the solution builds with no CRDLookup left anywhere. Beyond that, a quick check that getLookupIdByValue still returns the same Case-Lost id is enough.